The check box host class in the input panel is hard to maintain because many of its internal members are named for something other than what they do. The three-state flag is read and written through methods named as if they were about a pressed state. The element's height and width go through methods named like selection indices. Focus, escape-key, mnemonic and styling helpers have similarly misleading names. I want these members named for their real purpose, with calls lined up with the matching members on the element, component and style classes. Nothing that users see of the check box should change.

The host class keeps the three-state setting in a field called `pressed` and exposes it through `IsPressed`/`SetPressed`. The public `ThreeState` property and the element's `RefreshState` toggle logic read that flag, so anyone reading the code thinks about mouse presses when the real question is whether Indeterminate takes part in the cycle. The size accessors have the same kind of problem. `GetSelectedIndex` returns -1 when the check box element's height is fixed and the current height otherwise. `GetEndIndex` applies the same rule to width. Neither has anything to do with indices. The overrides for focus drawing, escape handling, enter/leave notification and mnemonic matching likewise carry names that hide what they are for.

My plan is a naming pass, not a change in behavior. `IsPressed`/`SetPressed` become `GetThreeState`/`SetThreeState`, and the public wrapper calls those. The size overrides become `GetElementHeight`/`SetElementHeight` and `GetElementWidth`/`SetElementWidth`, and `GetPanelElement` becomes `GetElement`. `DrawFocus`, `HandleEscapeKey` and `IsMnemonicMatch` become `DrawFocusRectangle`, `IsInputKey` and `MatchMnemonic`. The component notifications become `RaiseGotFocus`/`RaiseLostFocus`. Renaming the overrides only works if the base declarations carry the same names, so the base class needs a look. `GetRendererElement` will no longer be an override and will stay a plain internal accessor on this class, so I have to confirm nothing reaches it through the base type. The freed name `SetPressed` is what the element now calls on the host to report its pressed state. I need to check that it resolves to the intended member and not to the three-state setter.

Style and theme calls also move to the new names: `UpdateStyle` becomes `ResetStyleCache`, `ApplyBaseStyle` becomes `ApplyDefaultMargin`, and the focus colors come from `Style().GetCoreStyle(...)` through `ForeColor`/`BackColor` properties. `IsVisibleInTree` is now a property rather than a method. Each of these must match what the collaborating classes expose after their own renames.

The alignment branch needs the most care. It takes a core style from the theme and then sets an inner margin on it. That call has to work on a private copy. If it mutated the shared theme style, every other element using `CheckRadioLeft`, `CheckRadioRight` or `CheckRadioTop` would pick up this check box's spacing. The old call was named `AlignLeft`, which says nothing about copying. I'll use `Clone()` explicitly so the intent is visible. I also need to make sure it really returns an independent copy. The Left, Right and Center branches should keep their spacing on the left, right and top sides, and should keep re-docking the image cell only when the side actually changes.

The existing edge cases must survive the renames. Escape, with or without Shift, is still swallowed while a keyboard press is pending, and the key-up still cancels the press. A hidden or disabled check box never matches a mnemonic. The size getters still return -1 when the element's height or width is fixed. The focus frame stays 2 pixels wider on each side and 1 pixel taller than the caption.

Tests should pin down behavior, not names. Setting `ThreeState` should round-trip. With it on, clicking should cycle through all three states. With it off, Indeterminate should go to Checked. Each `CheckAlign` value should dock the image on the expected side without changing the theme's shared styles. A caption at (10, 5, 50, 15) should produce a focus frame at (8, 5, 54, 16). Mnemonics should not match on a hidden or disabled check box. Focus enter and leave should raise the component's got-focus and lost-focus events.